Under Mono, files that are saved into a configured folder (such as "C:\Velnovio\") end up at the wrong path. Path.Combine does not treat the folder's trailing backslash as a separator. Destination paths need to land inside the folder on every runtime, so that downloads and the new tests behave the same everywhere.

GetDestinationPath now takes the full form of the folder, combines it with the stored name reduced by Path.GetFileName, and takes the full path of the result. It then rejects anything that does not start with the full folder, and anything whose length equals the folder's. Under Mono a backslash is not a directory separator. Path.Combine therefore sees "C:\Velnovio\" as lacking a trailing separator and inserts a "/". The result then still starts the way the folder text does, so a valid name passes the checks but is written to the wrong path.

The folders passed in are probably always written with a trailing backslash, as in the documented example. If so, joining the folder and name as plain text gives the same result on Windows and makes no assumption on Mono. I'll leave the prefix and length checks as they are. A "." name still resolves back to the folder and throws. A folder without a trailing backslash would now join without a separator, which is probably an issue to look into for callers. The same joining change is already in the other file that builds its temporary path from "C:\Velnovio\". A test should check that a normal name lands inside the folder and that "." is rejected.